The local variable `tahYanzahl` holds the number of distinct X values among the tension anchor positions, which is a column count. The name suggests it counts Y values or heights, which misleads anyone reading the height-line filter. It should be named for what it holds, with no change in behaviour.

In this block I gather the Y values of `TahPosGen.Ankerpositionen` into `tahHoehen`. I also count the distinct X values, and I keep that count in `tahYanzahl`. The loop keeps a height as a possible line if at least two anchors share it within `PunktS.Toleranz`, or if that count is at most one. The comment already says it counts distinct X values, meaning columns, but the name says "Y-Anzahl". That clash makes the condition look like it checks how many heights there are, which it does not. Renaming the variable to `tahSpaltenAnzahl` makes the name match the comment and the actual meaning.

This is a pure rename. The computation, the comparison `<= 1`, and the `>= 2` count stay exactly as they are. The variable is local to the method, so only its declaration and its one use in the `if` need to change. No new test is needed beyond confirming that the code still compiles and that the existing behaviour for single-column layouts is unchanged.